In the scrolling loot list with value columns, the rows do not fade as a group. The background boxes, the selection highlight, the loot icon, the pointer and the current/next value numbers are all drawn at the panel's overall alpha, even in rows that should fade. So rows that ought to be faint show solid boxes and numbers. Also, once the list is scrolled, the hover area for the value box no longer lines up with the drawn row, so tooltips or highlights fire on the wrong row. Each row should fade evenly, and hovering a value box should match what is on screen at any scroll position.

In this drawing loop each row draws an empty background box for the icon column and, when selected, a selection box over it. It then draws the loot icon through UIRender.DrawLootDef, a second background box for the value column, and, if both currentValue and nextValue are positive, a pointer and two DrawScore numbers. It then registers a hover region for the value box with CheckMouseHover. Every one of those draw calls takes the panel-wide `alpha` for its opacity. The box rectangles and the text positions subtract `scroll * scale` from the Y coordinate. The hover call does not: it passes `targetPos + new Vector2(colWidth, 0)`.

That causes both symptoms. The loop has a per-row opacity, `indexAlpha`, and the row's elements ignore it. So a row meant to be dimmed still draws boxes, icon and numbers at full panel opacity. The hover rectangle sits at the unscrolled position while the box is drawn `scroll * scale` higher. As soon as the list scrolls, the hover region drifts away from the visible value box, and mousing over one row can report another.

The fix I want is to use `indexAlpha` wherever these row elements now take `alpha`. That covers `emptyAlpha` on both background boxes, the FIELD_SEL_BOX_ALPHA multiplier on the selection box, the second alpha argument of DrawLootDef (leaving `iconAlpha` as it is), the pointer, and the white Color on both scores. For the hover I only change the Y offset to `-scroll * scale`, which matches the expression the drawing already uses. I am not changing CheckMouseHover itself or reworking `targetPos` to carry the scroll, because the other calls subtract scroll locally and this keeps to that pattern.

One thing I have to confirm is how `indexAlpha` is built. If it is a row-only factor that does not already include the panel `alpha`, then swapping it in would stop rows from following the whole panel's fade in and out. In that case the right value is the product of the two, and I need to check where it is computed before relying on it. I also want to look over any other CheckMouseHover calls for this list, such as one for the icon cell. They should subtract scroll the same way. If one does not, it has the same drift, though that is outside these lines.

The `currentValue > 0 && nextValue > 0` guard stays. Rows whose values are not positive still draw their boxes, now at the row's alpha, and still register no hover for the value box. The value arithmetic and the type-3 handling inside the `ware != null` branch are untouched, and empty slots still get their background boxes.

A test should scroll the list by a known amount and check that the hover region for a row's value box matches that row's drawn rectangle, with `i` and `j` for that row. Scroll zero should behave as before. It should also set a row's `indexAlpha` below the panel alpha and check that the boxes, selection box, icon, pointer and score colors for that row all use the row value rather than the panel value.